The read endpoints for PIX bank information (fetch by id and filtered list) are still authorized against the old generic service permission for reading PIX bank info. They should instead require the Empresarial module's "consulta" (query) permission for PIX bank information, the same way the other Empresarial read controllers are being moved over. Then access to these endpoints is granted and checked through one consistent Empresarial permission catalog rather than a separate legacy entry.

Right now both read actions in InformacaoBancariaPixController, ReadInformacaoBancariaPix by id and the filtered ReadInformacoesBancariasPix, carry PermissionAuthorization(Permissions.Service.ReadInformacaoBancariaPix). The constructor passes DomainType.InformacaoBancariaPix to the WKControllerBase base along with the mapper and domain factory. What is needed is for both actions to be gated by WKEmpresarialPermissions.INFORMACAO_BANCARIA_PIX_CONSULTA, in line with Motorista, PlanoContabil, OperacaoComercial, NaturezaOperacao and ItemGrade, which move to their own _CONSULTA entries at the same time.

To reach that constant I import Radar.API.Model.Core.Permissions. That namespace probably also exposes a DomainType, so the bare DomainType in the constructor call would become ambiguous against the one from Radar.API.Model.Empresarial. I qualify it as Model.Empresarial.DomainType.InformacaoBancariaPix rather than aliasing the permissions type or fully qualifying every attribute. That keeps the attributes short and matches what the sibling controllers do. The value passed to the base stays the same enum member, so domain resolution should not change. I'd still compile to confirm nothing else in the file hits the same clash.

Both actions change together so the single and list reads can't end up demanding different permissions. Whoever held the old service permission now needs the new consulta permission granted, so role or permission seeding probably needs a look. A test should check that each of the two GET routes declares the new permission, that a caller holding only the legacy permission is refused, and that a caller holding the consulta permission is allowed through.